The test scene builder repeats the same small steps in many places: each menu lays out its controls in a column with its own copy of a loop, and the blur overlay looks up its image twice. Any change to one of these rules has to be repeated everywhere, so each should sit in one place.

In the blur overlay setup I call blur.GetComponent<Image>() twice. The first call passes the image to the overlay's "_image" field. The second, further down, sets raycastTarget to false, after the Button is added, its listener and navigation are set, and the object is moved to its corner. I am already pulling the column layouts and the press bookkeeping into shared helpers, so I also tidy this spot. I keep the image in a local, set raycastTarget false right away, and then hand the same image to the overlay. That puts the image's setup in one place.

Moving the raycastTarget write earlier should be harmless. The object stays inactive the whole time, and nothing between the two points probably reads the flag, though Button's use of the graphic needs a look. A test should check that _image is the object's own Image with raycastTarget false, and that a click outside an open building still reaches ClickedOutsideBuildingMenu.